Several MPP test-case files pick out Qi messages by casting raw numbers to MsgType, such as (MsgType)0xAAF0, (MsgType)0xFF5801 and the decimal (MsgType)65305, instead of using the names in the enum. A reader cannot tell which packet a check means, the same message is written in different forms across files, and a wrong number still compiles. The CR_1206 check should refer to its ACK, extended control error and power loss accounting messages by name. Test verdicts must not change.

In the CR_1206 check the code looks for the identification phase and checks that Configuration gets a Ping answered with (MsgType)0xAAF0. It then searches for a power transfer phase from the ID phase index, keyed on (MsgType)65305. Inside that phase it looks for a PLA message as (MsgType)0xFF5801, once to decide whether to go on and once to fetch the PLA packet used in the timing check against the ping. None of these numbers says what it is. 65305 is 0xFF19 written in decimal, and other test files use 0xFF19 for the same power transfer lookup, so the same message is spelled two ways.

I will use the named members: MPP_ACK, Extended_Control_Error and Power_Loss_Accounting. The other files get the same treatment: 0xFF19 becomes Extended_Control_Error, 0x0FE2 becomes Shutdown, 0x0FE1 becomes Ping_Detected and 0x03 becomes Control_Error. I am not adding new constants or a lookup table, because the enum already exists and the surrounding code already compares against members like MsgType.Ping and MsgType.Configuration. The one risk is that a name might not carry the exact number it replaces. A cast to a value with no member compiles without complaint, but swapping in a member that has a different value would quietly change which packets match. So before I swap each cast I need to check in the MsgType definition that its value equals the number it replaces. That matters most for the decimal 65305 and for 0xFF5801, which is wider than the 16-bit codes.

The rest of the logic stays as it is. That covers the search starting at Id_phase.index, the last calibration ping before the power transfer phase, and the inclusive limit in seconds. Other files still probably hold raw (MsgType) casts, and I should search the project for the rest. For testing, running this test case on a recorded capture should give the same pass, fail and inconclusive results, and the same packet indices, as before. The same holds for the FOD and power transfer tests.